Two game tests are weak. The sound test only asserts that no "sound:" text appears, so it would pass if audio never logged anything. The level-spawn test checks a generic "Row4" that the Test component does not own. Both should check what they mean to.

In the sound test, the check after `AudioManager.instance.Play("whistle")` is that the output lacks "sound:". That is a purely negative check. If audio stopped reporting plays at all, it would still pass, so it cannot tell a working audio path from a dead one. I want a positive control: play "ding" too and assert through `Sounds("ding")` that it registered exactly once. Then the negative check can be narrowed to "whistle" itself rather than every sound line. The fixture and the `Sounds` helper probably need a look to confirm they count "ding" as I expect.

In the spawn test, the Test component's `levelsUi` points at the shared `rows` in the scene setup. So `Shown("Row4")` proves only that some generic row exists, not the level UI the component spawns. I am changing the scene helper to build its own "SpawnRow" children under `test.transform`, five of them, with the extra false flag. The assertion then has to look for "SpawnRow4", which pins the check to the Test component's own UI.